Some helpers in this MainWindow partial class have opaque names such as azx and bap, so readers cannot tell what they do without reading their bodies. Give them descriptive Polish names that match the project's naming style, without changing any behaviour.

The helper azx(pierwszy, ile) yields the index pierwszy first, then every index from 0 up to but not including ile, skipping pierwszy. The helper bap(o, klucz) returns o[klucz] as a string, or an empty string when the key is missing. Neither name says this. I'm renaming them to IndeksyOdPierwszego and TekstPola, which describe the result. Renaming is enough here. Reshaping the code, for example inlining bap into baq, would lose a helper that is internal static and probably used elsewhere.

The caller baq in this file needs updating to use TekstPola. Because both helpers are internal, other files in the project may call them, so I still need to search the codebase for call sites. Neighbouring files are getting similar local renames, such as euc to format and zewBuf to celMac. Other odd names like azw, bao and baq stay as they are for now. No behaviour changes, so a successful build plus the existing tests should cover it. A small test could pin the ordering from IndeksyOdPierwszego and the empty-string fallback from TekstPola.